The biaxial enum values X, Y and XY say nothing about lens data, where X is the zoom axis and Y the focus axis. Callers need meaningful aliases and documentation of that mapping. The triaxial interpolation needs a nearest-sample mode. The uniaxial interpolation result should carry readable element names.

Today BiaxialDataFragmentationMode, BiaxialDataInterpolationMode and BiaxialDataUsageMode expose only None, X, Y, XY, Linear and the like. Lens code reading Y or XY has to know that Y means focus and X means zoom. I will add aliases rather than rename, so existing values and their integers stay valid and serialized data still matches: Shared = X and Lens = Y for fragmentation, Super = Linear for interpolation, and Never = None, Focus = XY, Lens = Y for usage. I will also add a summary on the usage enum that states the axis convention. Because these are aliases, Enum.ToString and Enum.Parse round-trips can become ambiguous. I probably need to check any code that switches on these enums or prints them.

TriaxialDataInterpolationMode gets Nearest appended at the end, so the existing ordinals stay the same. Its handling in the consumers still needs writing. IUniaxialDataInterpolation<T>.Interpolate returns the named tuple (xArray, yArray). Every implementer changes its signature to match: Vector3, Quaternion, float and Distortion. Tests should confirm that the aliases equal their underlying values and that Nearest is accepted.